Clearing the linked SAT equipment or the linked bank account by assigning null leaves the stored key as null instead of an empty string. The lazy-load check compares the key against string.Empty, so a null key makes it attempt a load with a null ID. Clearing a link should mean "no link".

Right now the Equipamento_SAT setter writes myEquipamento_SAT?.ID into myCsac_esat_id, so assigning null stores null. The getter only lazy-loads when the cached object is null and myCsac_esat_id != string.Empty. A null key is not string.Empty, so the next read tries a load with a null ID instead of returning null. The Conta_Corrente_Vinculada setter does the same thing with myCsac_bacc_fkey. Its getter probably has a similar guard, but that still needs a look.

I'd rather fix this at the point where the key is written, by falling back to String.Empty when the object is null. Widening every guard to also reject null would also work, but that spreads the check around, and the key could still be saved as null. Writing empty keeps "no link" as one value for reload and save. I'll also update the comments so they say the key becomes string.Empty. A test should set each property to null, then check that the key is empty and that reading the property back gives null without attempting a load.